Picking up a power-up while one is already running, or pressing S when none is active, leaves the game in a broken state. The effects of the active boost pile onto the new one. Starting a power-up should cleanly end any current one, and S should do nothing unless a power-up is active.

Right now `initiatePowerUp` and `initiateMegaBoostPowerUp` start their effects with no check on whether a power-up is already running. One of those effects is lowering `gameManager.setWallObjectRespawnTime` by 0.1f. So a second pickup adds to what the first one changed, and `stopPowerUp` probably only undoes one round of it. The S key also calls `stopPowerUp` without any check, so it can "restore" values that were never changed. The `inPowerUp` flag is meant to track this state, and I'll use it as the guard.

The simplest fix is to have both initiate methods call `stopPowerUp` first when `inPowerUp` is true, and to check `inPowerUp` on the S key as well. I'd rather not ignore the new pickup, because that would throw away what the player just collected. I still need to confirm that `stopPowerUp` clears `inPowerUp` and that the initiate paths set it. A test should chain two boosts and then stop once, and the respawn time should end up back at its starting value.